The player control has several problems. The play/pause button shows the wrong icon: while music plays it shows "play", and while paused it shows "pause", which is backwards from what a tap does. The text column sits in the wrong place whenever the art box is not at the control's left or top edge. Minimizing or shrinking the control to zero size crashes it. Image files loaded from the images folder stay locked while the app runs, so they cannot be swapped out, and some bitmaps are never released. All of these should be fixed.

The control loads its skin images from the images folder when they exist on disk. These are the background brush, the default artwork, and the play and pause buttons. Each file is opened with a new Bitmap that is passed straight into a TextureBrush or into ScaledBitmap.ScaleForDpi and never disposed. A GDI+ Bitmap built from a path keeps that file locked until it is disposed. That works against the stated point of loading from disk, which is that images can be replaced without rebuilding. It also leaks one source bitmap per image. I'll wrap each temporary in a using block and keep only the derived object. TextureBrush keeps its own copy of the image, so disposing the source is fine there. ScaleForDpi still needs a look: if it ever returns its input unchanged, for example when no scaling is needed, then disposing the source would leave a dead image in the field. I'll confirm it always returns a new bitmap before I rely on this.

The dispose path releases the art and button bitmaps and the brushes, but not bmpBackBuffer. OnResize recreates that buffer on every size change, so the last one is simply dropped. I'll add it to the SafeDispose calls next to the other bitmaps.

OnResize builds the back buffer as new Bitmap(Width, Height). When the form is minimized, or layout squeezes the control, either dimension can reach zero, and the Bitmap constructor throws on a non-positive size. I'll clamp each dimension to at least 1 with Math.Max. I prefer this to skipping the allocation, because the paint code can keep assuming the buffer exists. A 1×1 buffer costs nothing, and the next real resize replaces it.

The paint code places the text column using pbSongArt.ClientRectangle.Right and .Bottom. ClientRectangle is in the picture box's own coordinates, so its origin is always 0,0. Right is therefore just the width, and Bottom just the height. The example in the comment, 104 + 4 = 108, only holds while the art box sits at the control's origin. Any margin or padding shifts the art box but not the text. The song, artist and status rectangles are in the parent's coordinates, so they need pbSongArt.Right and pbSongArt.Bottom, which are the child's bounds within its parent. The right edge already uses pbPlayPause.Left, which is parent-relative, so only the left edge and the bottom-aligned status row change.

The play/pause image logic is inverted. SetPlaybackStatus shows the pause bitmap for Paused and Terminated and the play bitmap otherwise. SetPlayStatus shows play when isPlaying is true. The convention users expect is that the button shows the action a tap performs. I'll swap both branches. I'll also rewrite the comment and the XML doc on SetPlayStatus so they describe the new rule, and keep the two methods consistent with each other. Whatever handles the click probably toggles based on player state rather than on the current image, but I should check that nothing compares pbPlayPause.Image against a specific bitmap.

Tests should pin down a few things. After SetPlayStatus(true) the button image is the pause bitmap, and after SetPlayStatus(false) it is the play bitmap. The same mapping must hold through SetPlaybackStatus for Paused and Terminated versus the other states. Resizing to 0×0 must not throw. With the art box offset from the origin, the computed text left edge must equal its Right plus 4. After construction, the skin image files must be openable for writing, which shows the handles are released.